The mission screen's main game script is hard to read and compiles with a pile of warnings. Many locals are assigned but never used, several variables have cryptic names (spt, iType, myStatusS, tVPos, tLab), and there are casts that add nothing when the values already have the right type. A `new Collider()` call also sits in the GUI path for no purpose. Please tidy this so the code is easier to follow and the compiler warnings go away. Nothing on screen should change: labels, buttons, sorting tags, time controls and factory reports must behave exactly as they do today.

The script has built up leftovers. Several locals are written and never read: factories holds missionFactories.Count, strNL is a lone newline string, L2 and R2 are set and reset in the build list loop, and canBuildReason is declared but never filled. There are also mColor, missingItems, boolPlay, e and e2 holding Event.current, and testColld. factoriesEx is set to 0, to 1 when the def id is "136", and to 1 on "buildchain", but nothing ever reads it. Some of them cost a warning, and each makes the reader wonder whether it matters. The reads behind them, Count, WorldTimeRunning and Event.current, are probably plain field or property reads with no side effects, so dropping them should not change behaviour. That is worth a quick check on WorldTimeRunning before I remove boolPlay.

testColld is worse than unused. It starts as `new Collider()` and is then overwritten with hit.collider, which is never read. Constructing a Unity component with new is not how components are meant to be made, so this line should go rather than be fixed. The raycast, and whether the label glows or fades to 30% alpha, stay as they are.

Next come the casts. The code casts currentMissionData to MissionData, GlobalData.callBackData to Dictionary<string, object>, curFac.myFactoryDef to the generic dictionary and then to string, and DataClass.myData to a dictionary. Dropping them is only correct if the declared types already match. I expect they do, but I will let the compiler confirm each one. If any field turns out to be declared as object, that cast has to stay. The `(DataClass)curFac` cast I leave in place and remove only the redundant cast on myData.

The renames cover the names a reader has to decode. p becomes spotlight, spt becomes linkParts, and the comment that explains the "*B*id*B*title" split is updated to match. iType and button_type were always the same value, so they merge into one variable, buttonType, which is still set to "Special" when the icon is empty. myStatusS, myStatusSplit and myStatsLine become statusWords, wordCount and wordIndex. tVPos and tLab become labelPos and labelContent. I will also fold untilArrival into the dayJump assignment and have generateFactoryDetails return curFac.getReport() directly. None of this changes what is computed.

Some things I am deliberately leaving alone. linkParts[2] still indexes past the array when a line lacks the markers, and the Substring(0,1) capitalisation still fails on an empty word from a double space. Fixing either would change behaviour, and this pass is meant to be a pure cleanup. The comment about shouldSetupShow mentions keeping canBuild as "NONE", and that logic stays untouched. Only the dead factoriesEx lines around it go.

A test should show that the output is identical. A message line "*B*42*B*Build a mine" should render as a button labelled "Build a mine" and set strGoalIDClicked to "42". The status "retry power" should still become "Retry Power". An empty icon should still produce "[Special|color]" with the "$" or "!" prefix, and "|1" should be appended when couldUpgrade is true. The transit time jump should still advance exactly inTransit minus WorldTime, and the factory report should equal getReport() unchanged. A clean compile with the warnings gone is the other check.